Every items provider in config management takes a queryConditions dictionary in FetchRange and GetTotalCount, and none of them uses it. This misleads callers into thinking they can filter, and it clutters the interface. The unused parameter should be dropped from the provider contract and from every implementation.

This provider's FetchRange(startIndex, length, queryConditions, out milliseconds) and GetTotalCount(queryConditions) both accept a Dictionary<string, string[]>. GetTotalCount just sums the per-type counts that ServerAccessor.GetInstance().GetSetCount(setTypeList) returns, with no reference to the dictionary. The sibling providers work the same way: some page over a GUID list, some page over a top set, some count by category. One of their doc comments even says the count ignores queryConditions. The parameter carries no meaning, so I am removing it instead of wiring up filtering that nothing asks for.

Because the providers implement IItemsProvider<T>, the interface signature has to change together with every implementation, including this one and the Configuration, RadioBase and other Set providers. The virtualizing collection or other callers that pass the dictionary probably need updating too. I still need to search for every call site before building. Behaviour should not change, so a test should confirm that page contents, totals and the milliseconds out value match what they were before.